A runtime that is not installed sets its own Update flag, but the update check does not report it, so the updater can conclude nothing needs doing. The check should report a missing runtime as an available update and also examine that runtime's dependent components.

Today, in UpdatesAvailable, the runtime case only sets components[i].Update to true when RegistryKeys.IsInstalled returns false. It never sets bUpdatesAvailable, and it never looks at the runtime's own Components. So a list made of only a missing runtime returns false, even though that runtime is marked for update. The other package types probably recurse already. My fix is to set bUpdatesAvailable next to the Update flag, then call UpdatesAvailable on components[i].Components and fold in its result. I would rather recurse through the same function than write a separate walk over dependencies, so the version-dependency rules stay in one place. Null Components has to work, and tests do pass runtimes with Components set to null.

Tests need adjusting. A module that requires a newer CyteTia should still return false and leave Update false. A missing runtime whose Components holds that module, with VersionDependency cleared, should return true and flag both. Once installed, the runtime should return false. The manifest test also has to install the runtime before it expects no updates.